The unit accessory info controller still calls the old listener-registration and delayed-call helpers on MainDataManager and LSCoroutine. The rest of the UI screens are moving to the shared event and utility helpers. This screen should do the same, so it builds and keeps refreshing after an accessory is selected or equipped.

Right now UnitAccessoryInfoController registers for SELECT_USER_ACCESSORY in Start through MainDataManager.instance.AddListener, with doneUpdate as the handler. When an accessory is equipped, or when the unit already has one (unit.ACCESSORY is not null), it schedules unitUpdate one second later through LSCoroutine.DelayedCall on the MainDataManager instance. The sibling controllers, such as UnitAccessoryListController and UnitItemController, now use MainDataManager.Subscribe and the Util.GameExtensions helpers. MainDataManager now exposes UnitEquipeAccessory and raises SELECT_USER_ACCESSORY through NotifyView. So the old entry points in this file are probably going away, and I should move it over to match.

The fix is mechanical. I call Subscribe with the same event, gameObject and doneUpdate, and Util.GameExtensions.InvokeDelayed with the same host, callback and 1f delay. That keeps the timing and the host object the same, and I don't change any logic. I should still check that Subscribe ties the handler's lifetime to gameObject the way AddListener did, so destroyed slots stop getting callbacks. A quick check is that selecting an accessory still calls doneUpdate, and that equipping one still refreshes the unit after about a second.